The follow camera misbehaves in two ways. When the target nears the edge of the follow area, the camera eases toward the wrong side on both the X and Z axes, so it jerks away from the target instead of blending toward it. Also, in the pan mode the camera drops to height zero, losing the player's zoom level. Easing should follow the target smoothly and panning should keep the current zoom height.

In the edge-easing branches, the code blends between the camera's current position offset by targetLerpX (or targetLerpZ) and the clamped next position, weighted by 1 - valuePct. Today it subtracts the lerp offset, so the blend starts from a point on the opposite side of where the camera is heading. I read targetLerpX/Z as the step toward the target, so the start point should be position plus that offset. The X axis uses Mathf.Lerp and the Z axis uses Mathf.SmoothStep. I am only flipping the sign and keeping each interpolation as it is. The clamps against m_targetPosition minus m_shiftHeight/m_shiftWidth that follow still bound the result, so the fix can't push the camera past those limits. I should probably check whether targetLerpX and targetLerpZ are ever negative, since that would change which sign is correct.

In the pan case, Vector3.MoveTowards already yields the right x and z, but the y is hard-coded to 0, which flattens the camera. Using m_currentZoomValue keeps the height set by zooming. Taking newPosition.y instead wouldn't work, because m_targetPosition's y may be unrelated to zoom. Tests should check that easing near an edge moves the camera monotonically toward the target on both axes, and that panning keeps y equal to the current zoom value.